Settings reads, the user folder path, the current home directory and the status message can come back cut short when they contain non-ASCII text such as "Grüße". A caller first asks for the length with a null buffer, then allocates a buffer from that answer. But the answer is the value's character count, and the native copy needs more bytes than that, so the string gets truncated. The reported length should be the number of native bytes, without the terminator, so that a buffer one byte longer always holds the whole value.

Today SUserSettings_ReadString, SUserSettings_VeeUserFolderPath and SUserSettings_GetCurrentHomeDir set dataLen from the managed string's Length. They then copy the value through MarshalAndCopyStringToAnsiBuffer, which writes an ANSI native string. For ASCII the two counts agree, and that is why "abc" returning 3 has always looked right. Once a character takes more than one byte in the native encoding, they differ. "Grüße" is 5 characters but 7 bytes on the target, so a caller that sizes its buffer from the returned length loses the tail. The ReadString summary also claims a buffer "at least that long" is enough, but the copy also needs room for the terminator.

I want the count to come from the same conversion the copy uses, not from some Encoding guess that could drift from it. So I'll add a small ansiByteCount helper next to the other marshalling code. It marshals with Marshal.StringToHGlobalAnsi, counts bytes up to the NUL, and frees the memory. It costs an extra allocation per call. These calls are infrequent query paths, so matching the copy exactly matters more. I'll fix the doc comments to say "native bytes" and "one byte longer". SStatusBar_get_CurrentStatusMessage follows the same length-then-copy pattern, so it gets the same fix.

The tests should store a value with umlauts and ß, check that the null-buffer query reports 7, and check that a read with length + 1 returns the full string. They should also put the user folder under a home path containing "Grüße", so that VeeUserFolderPath reports two more than folder.Length. The existing ASCII cases, such as "Scope 1" giving 7 and truncating to "Scop" with a 5-byte buffer, must keep passing unchanged.